The report-rendering code and several API handlers carry local variables that are declared or assigned and then never read. They produce compiler warnings and make the code harder to follow. I want them gone without changing what the report path or the handlers do.

In the report method, an ExecutionInfo named ei is constructed and never used. A string SessionId is also read from rsExec.ExecutionHeaderValue.ExecutionID and then left unused. The real work is setting the ExecutionHeader, calling LoadReport and SetExecutionParameters, and then Render. I drop both locals. The SessionId read only pulls a value off the header object, so removing it should not change the rendered output. ExecutionHeader eh has to stay, because it is assigned to rsExec.ExecutionHeaderValue before the report loads.

The same cleanup applies in the other handlers: an unused MIDENO_PushAPIDAC local, and a temporary DateTime that can be folded into a single expression. The moid read into aMOID and assigned to param.MOID before updateMOStatus is not dead code, though. Taking it out changes what updateMOStatus receives unless MOID gets set somewhere else, and that still needs a look. A test should confirm the report renders the same bytes for a fixed report and parameters.